Planetary recordings with the 10x zoom option turned on are not covered by the tests. The existing recording test only checks a normal 20-frame, 2-loop recording. When 10x is on, each frame is written as PNG data under its .jpg name, so the AVI encoding takes a different path from normal capture. It also uses a different encoder depending on whether VirtualDub is installed, and falls back to ByteScout when it is not. We want the recording test to exercise 10x with both encoders. A 10x recording should still produce one AVI per loop, correctly named, with the right frame count.

The recording test drives a PlanetaryMode panel through the Record helper. The helper sets the target to Jupiter, sets the frames and loops spin edits, and starts recording. The test then checks four things: the state sequence goes PlanetaryBusyRecording and then PlanetaryMode, two AVIs appear under the library's PLANETARY folder, the first starts with Jupiter_ and ends in -loop01.avi, and each AVI holds 10 frames. Record never touches the chkZoom10x checkbox, so the test only ever covers whatever default that box has. 10x changes the frame format: PNG bytes are stored in files named .jpg. The encoder choice also depends on whether vdub.exe and virtualdub.exe are found in the temp folder. Neither the format quirk nor the VirtualDub path is pinned down today.

I'll add an optional zoom10x parameter to Record that sets IsChecked on the checkbox. It defaults to false, so other callers keep their current behaviour. I'll set the box explicitly rather than leave it at its default. That way each caller's intent is clear.

For the encoder split I'll turn the Fact into a Theory with a bool. The code picks VirtualDub based on whether the executables are present in TempBaseFolder. The simplest way to select it is to copy vdub.exe and virtualdub.exe from Application.StartupPath into that folder when the flag is true. Injecting an encoder choice would need production changes that I'd rather avoid for a test. This assumes the two executables are deployed next to the test binaries; the project output probably needs to copy them, and I'll still check that. The copy overwrites, so a leftover from an earlier aborted run doesn't fail it.

Cleanup matters. The assertions go inside a try, and the finally deletes both tool paths. If the executables stayed behind, later tests would quietly switch to VirtualDub and the false case would stop meaning ByteScout. File.Delete doesn't throw when the file is missing, so the ByteScout case can delete unconditionally. Test ordering could still be an issue if something else uses TempBaseFolder in parallel; the suite probably runs these sequentially, but that needs a look.

The test renames to A10xRecording… and always records with zoom10x true. It keeps the same assertions for both encoders: the state sequence, two AVIs sorted with the first ending in -loop01.avi and starting with Jupiter_, and a frame count of 10 each. Together these show that PNG-in-.jpg frames are handled by both encoders without losing frames or breaking the file naming. The non-10x path is left uncovered by this test, so a separate case for it may still be worth keeping.